The exit tests for the Mail Display and Eyes Display programs only build Form1 with New Form1(). That skips whatever the program's own My.MyApplication start attaches to the main form. So nothing checks that choosing Exit, as it happens in the real program, removes the tray icon. A leftover icon would linger in the taskbar after the program quits. The exit tests should start the form the way the program does and confirm the icon is removed.

Today both test classes create the form directly, so anything the application framework adds when it creates the main form never takes part. I want a shared helper on Device that takes a WindowsFormsApplicationBase, such as a new Mail_Display.My.MyApplication, and returns the form that start produces. OnCreateMainForm and the MainForm property are not public. So I call the method through reflection with Instance and NonPublic binding flags, then read MainForm back and cast it to Form. I prefer this to calling Run, because Run would start a message loop and take over the test thread.

The Start helpers in both test classes take an optional already-created Form1 and fall back to New Form1(). The other tests stay as they are. The renamed exit tests hook NotifyIcon1.Disposed before clicking Exit. They keep checking the "Bye Bye!" and Backlight 5 command sequence, and then assert the icon was disposed.